The hand label order service in the outbound area still calls the shared helpers with argument names they probably no longer accept. Editing an order must keep stamping only the update audit fields, and the query must still convert code fields into descriptions.

When an order is edited, the service calls CommonMethod.AutoFillModelData(model, _unity, isUpdate: true). The other services written alongside this one call it with autoCreated: false for edits, and with no flag for inserts. That suggests the helper's flag is now autoCreated and its meaning is inverted: false means "don't fill the creation fields". So isUpdate: true maps to autoCreated: false. I considered keeping an isUpdate overload as a shim, but matching the calls the rest of the services already make keeps a single convention.

The query path calls ToConvertValue<HandLabelOrderQueryDTO>(warn: true, level: 5). Its parameter names probably no longer match either. Passing true and 5 by position keeps the same values whatever the parameters are called. I still need to check that the order of those parameters hasn't changed. The null check after the conversion stays, because the lookup can still return nothing.

A test should edit an existing order and check two things. The creation stamps must stay unchanged, and the modification stamps must be updated. A second test should query an order and check that its code fields still come back as descriptions.